When TaskAccountTask is started with a task title that has no settings file, the "Task settings file not found" error reaches only the general output log. Nothing lands in that task's own log under tasklogs, and a "Failed to log" entry appears in the debug log. The error should also be written to the per-task log, so that someone looking at the task's history can see why it failed.

At present Main reads taskTitle and password from args and looks up the settings file with lib.ReadData.getTaskFilepath. When that returns an empty path, it takes the early error route. taskLogFile is only built further down, after taskType and message are set and just before loadTaskData. So on that early route taskLogFile is probably still null. Writing to it fails, which would explain the "Failed to log" entry in debugLog.jsd and the empty per-task log.

The fix is to build taskLogFile from lib.Paths.TASKLOGS_FOLDER and taskTitle right after taskTitle is read. It depends only on the title, so nothing stops me building it that early. I prefer this to adding a null check in the logging helper, because that would just drop the entry quietly. One thing still needs a look: the folder may not exist yet when this path runs.

The test for an unknown title should assert three things. The exit code is 1. The not-found message appears in both outputLog.jsd and tasklogs/Unknown. The debug log has no "Failed to log".